InventoryPageTests has its own copy of the inventory scene boot sequence, duplicating the helper in InventoryTests. When the boot steps change, the two copies can drift apart. The page tests should use the same boot path as InventoryTests, with no change in behaviour.

InventoryTests has a private static Boot that takes an optional profileXml. It calls TestGame.Boot with it, switches SceneManager to ESceneTypeExtended.CREATE, and then loads the InventoryScene. InventoryPageTests has its own private Boot. It does the same things: TestGame.Boot with FromOlderVersion, ChangeScene to CREATE, InventoryScene.Load, EngineHost.RunFrames(3), and it returns the scene. I can't see the rest of the shared helper's body here, so before I rely on it I need to check that it also runs three frames after loading. Otherwise the page tests could break.

I'd rather not pull the helper into a new shared fixture class. The simplest fix is to make InventoryTests.Boot internal and have the page-test Boot return InventoryTests.Boot(FromOlderVersion). Internal is enough, because both test classes are in the same assembly. The existing page tests, which use the older-version profile, should keep passing unchanged. That shows the shared path gives them the same scene state.